Across the web test suites, nearly every admin-side test opens with the same two steps: sign in as the built-in administrator with the hard-coded "admin"/"admin" credentials, then load the page under test. The pair is copied into the user-management, system-log/config and goods in/out tests, sometimes with stray blank lines between. The noise hides what each test is about, and the credentials sit in dozens of places. I want a single, obvious way to get an administrator session already on a given page. The existing tests should read that way, and their assertions and behaviour should stay exactly as they are.

In this file, each admin test calls SiteClient.SignIn("admin", "admin") and then admin.Get(...) with a page path built from Page: Default.aspx, UserView.aspx?UserID=..., SetEmployeePermission.aspx?UserID=.... Only after that does the real work start, with Click, Fields and the Contains checks on admin.Html. The same two lines appear in the system logs/config tests and in the GoodsIn, GoodsInEdit, GoodOut and GoodOutEdit tests. The cause is simply that SiteClient has no entry point that combines "log in as admin" with "open this page".

I'll add a static helper, SiteClient.Admin(path), that signs in with the admin credentials, fetches the path and returns the client. Then every call site becomes a single line. I'm choosing a factory over an instance method like admin.Open(path) because every caller wants a fresh admin session bound to one starting page. Keeping the credentials inside SiteClient also means they live in one place. Non-admin sign-ins, such as SiteClient.SignIn(user.UserID, "pw") in the logs test, still go through SignIn directly.

The helper has to keep the exact ordering of the old code, sign-in first and then Get. The SystemLogs test asserts that the admin login line appears in the log before the user's login line, and the user signs in before the admin session is created. So Admin must still perform a real sign-in each time, not reuse a cached session. It should also return the client with Html already holding the requested page, because the next statements read admin.Html or post back via Click straight away. The existing tests already cover this behaviour. I'll run them unchanged apart from the setup line and expect the same results, including the page-level assertions such as "Page_Validators" on Default.aspx.